When a new game starts, the opening cutscene plays, but the game never moves on to the Forest level. The menu that starts the cutscene is unloaded along with its scene, and the wait stops with it. After the 76-second cutscene, the player should land in Forest.

InitCutScene runs as a coroutine started by the Menu's StartCoroutine. Its first step is to load "InitCutScene", and that load unloads the main menu scene. Unloading the scene destroys the Menu object and stops every coroutine it owns. So the WaitForSeconds(76) never finishes, and the later load of "Forest" never happens. The old comments even say the Forest load relies on the menu surviving, and nothing makes it survive.

I'll pass the menu's GameObject into InitCutScene. It calls DontDestroyOnLoad on it before the first load and destroys it right after loading Forest, so no stray menu lingers into the level. The call site in Menu has to pass gameObject, and both comments need rewriting. A test should start a fresh game and check that the scene is still InitCutScene just before 76 seconds and is Forest just after, with the player at the saved start position.